When a word is added to or removed from a note line, the line's own list of words doesn't change, so its WordElements, its text and word wrapping keep showing the old words. A brand-new line that has no line element yet can also leave that list unset, and later calls then throw. The list should always exist and always match the words actually on the line.

Right now extractWordElements builds _wordElements inside a try block, from _lineElement.SyncRoot. When a new note has no line element yet, that null reference is swallowed, _wordElements stays null, and anything that later counts or walks it throws. calculateAvgSpacing also reads _lineElement.BoundingBox with no null check. AddWordElement inserts into LineElement.Elements and RemoveWordElement removes from it, but neither touches _wordElements. So the cached list drifts away from the real content, and ToString, WordElements and wrapping all see stale data.

I'll create the empty Elements collection before the try block, from _parent.Document, so it never depends on _lineElement. Then I'll have calculateAvgSpacing fall back to Rectangle.Empty when there is no line element. For keeping the list current, I could patch _wordElements by hand with the same insert and remove. The index into LineElement.Elements may not match the position among only the InkWordElements, though, so I'll just re-run extractWordElements after each change, before shiftWords. That is a full rescan, which is fine at the size of a line. A test should remove the first of two words and check the line's text, then add it back at index 1 and check the new order. That is the "lo " and then "lo ol " case, along with waiting for background analysis to finish cleanly.